Tangram level transitions pass MyDefine.PipeLevelId as the scene id to the scene loader. That is a Pipe-specific constant. Elsewhere the code hardcodes 10001 for the same slot. Every scene load should pass one shared, meaningful "empty scene" identifier, so the scene id is consistent and does not depend on another mini-game's definitions.

ChangeScene tears down the world with CleanWorld. It then builds a LoadingStateArgs for TangramGamingSceneLoader, and the second element of the argument array is MyDefine.PipeLevelId. A Tangram scene borrowing a Pipe constant is misleading. It probably only works because that value matches what the other call sites pass. The main-scene launch, BackToMainScene, and the Line, Pipe and Tangram branches of the level dispatcher all pass the literal 10001. The Pipe retry and select paths also use MyDefine.PipeLevelId. So the same slot is filled two different ways.

Rather than switching this call to 10001 and adding another magic number, I'll use WDefine.EmptySceneID, and every other call site gets the same edit so they stay in lockstep. I still need to check that EmptySceneID holds the value the loaders expect in this slot, probably 10001, and look for other users of PipeLevelId. A test should confirm that restarting or changing a Tangram level still loads the correct difficulty and level.